When an operator enters a calibration value with a fractional part in the CEX output phase calibration form, the value actually sent is silently truncated and can differ from the value the box appears to hold. The device, the stored baseline and the on-screen box should all agree on one whole number, rounded the way an operator would expect.

Right now the send handler casts CalibrationValueNumUpDown.Value straight to ushort for the call to SetCEXOutputPhaseCalibrationValue, and casts it again for currentCalibrationValue. A decimal-to-ushort cast truncates toward zero, so an entry like 12.7 goes out as 12. The box may probably still display or hold the fractional value, so what the operator sees and what the device received can drift apart. I want to round once, with MidpointRounding.AwayFromZero rather than the default banker's rounding, so 12.5 becomes 13 as a person would expect. I'll keep that single result in a local and use it for the device call and for the baseline. Rounding stays inside 0..65535 because the box is capped at 65535.

Only when the call returns 0 do I write the rounded value back into the box, so a failed send leaves the edit as typed and still bold. Writing Value may fire the box's change handler and re-bold it, and that still needs a look. The amplitude scale factor form has the same truncation and gets the same treatment. Tests should check that 12.4 sends 12, 12.5 sends 13, and that after a successful send the box shows the same value as the baseline.